Choosing a test method from the coverage drop-down on the Apex control does not pick the method I clicked. The list shows entries like "Class.method - covered/total", and the selection never matches. Also, after loading a different class by name, the drop-down can still show coverage from the previously loaded class. I want selecting a method to work and each load to start with fresh coverage.

When the drop-down is built, each item's text is the ClassAndTestMethodName followed by " - " and the FormattedLinesCoverage. On selection, the handler takes the whole item text as the method name. The loop that rebuilds the list then compares that value against apexCodeCoverage.TestMethodName. Neither form matches: the selected text carries the coverage suffix, and TestMethodName lacks the class prefix. So outside ALL_CLASSES nothing is ever chosen. I'll strip everything from the first " - " in the selected text, keeping the "Class.method" part, and compare it to ClassAndTestMethodName. That is the same field the item text starts with, so the two sides line up by construction. Splitting on " - " is correct only if a class or method name never contains that sequence. Apex identifiers can't contain spaces, so this should hold.

Coverage is cached in the static _codeCoverageStatic behind _codeCoverage, and Reload already clears it. LoadScriptFromToolClassName does not, so the drop-down reuses the old class's coverage. I'll set _codeCoverage to null at the start of that load and update the summary comment to say so. A test should select a specific method and assert that cmbTestMethods.Text equals "Class.method". It should also load a second class and confirm the coverage is queried again.